The main form's menu actions read results from the supervisor, updater, scheduler and AsaApi calls by position, as in Item1 through Item5. They also pass trailing null arguments explicitly and spell out long tuple types. The code works, but a reader cannot tell what "Item4" or "Item2" means without opening each callee. A reordered return value would silently log the wrong field. The form should read each result by a meaningful name and drop the noise. Every log message and every action's behaviour must stay exactly as it is now.

Today several actions in the main form's menu table unpack their results positionally. The auto-update path, "Start now", both stop/restart entries, the manual SteamCMD update and "Update AsaApi now" all log `.Item2` of a bool/string pair. The AsaApi check is the worst case: it declares a full `ValueTuple<AsaApiRelease?, string?, string, bool, string?>` and then builds its log line from Item1 through Item5. Nothing in the form says which one is the installed version, which is the hash flag and which is the problem text. The same habit appears elsewhere: `Installed().Item1` in the UI list, `Recv(...).Item3` in Rcon, and `pass.Item2` in the supervisor's window-minimize logging.

The cause is that these results have been consumed as anonymous tuples. The fix is to read them by name at the call sites. Start, Restart, StopWithWarnings and UpdateNow expose `msg`. Check exposes `rel`, `installed`, `detail`, `hashOk` and `problem`. The updater's `Apply` result is read through `Message`, which is probably a named member of its own result type and not a tuple element. I still need to confirm that on the callee. Switching the declarations to `var` is what makes this work. A declared `(bool, string)` would erase the element names, and a declared `ValueTuple<...>` would pin the old shape.

I could keep explicit types and just add names to them, for example `(bool ok, string msg)`. But that repeats information the callee already owns. It would also break again if `Apply` returns something other than a tuple. `var` lets the callee's names flow through and keeps the form in step with any future reshaping.

In the same pass I drop the trailing `null` arguments to `StopWithWarnings`, `ManagerConfig.SaveMerged` and `wbs.Backup`. This is only a no-op if those parameters are optional and default to null. I need to check each signature before relying on it, because a non-null default would quietly change behaviour. The `BusyCheck` lambda loses its explicit `(Supervisor s0)` parameter type. It can do so because the delegate type of `AsaApiUpdater.BusyCheck` already fixes the parameter, so inference gives the same thing.

Edge cases are limited because tuple element names exist only at compile time. Positional and named access hit the same fields, so runtime output is identical as long as each name maps to the position it replaces. For the AsaApi check that mapping has to be exact: `rel` for Item1, `installed` for Item2, `detail` for Item3, `hashOk` for Item4 and `problem` for Item5. I will read the callee's declaration rather than trust the order. The `?.Tag`, `?? "?"` and `!= null` handling on those values stays as it is. The sibling call sites in the UI list, Rcon and the supervisor move to `version`, `body` and `minimized` in the same change. That keeps the codebase consistent rather than half-converted.

A test should pin the exact log strings each action produces, because wording is the only observable effect. Examples are the "[update] " and "[asaapi] " prefixes and the "[asaapi-check] installed … hash verified: yes/no" line, including the optional "; problem" suffix. A fake AsaApi result with distinct values in each slot would catch any swapped field. A save or backup invoked without the old null arguments should behave as before.